The Button9 card-sale test leaves the post-authorization XCHARGE form alive after it checks what that form shows. The form still holds the amount, reference number and button state, so a later card sale could get this used form instead of a fresh one. Each test should leave nothing behind.

The test clicks Button9 on the selected row and answers the dialog that appears. When that dialog is an RM.XCHARGE, it records TextAmount, Text3, txtRefNum and the visibility of Button9 and Button17. Then it asserts "40.00 12 XC-991 True False". Nothing disposes that form afterwards. Next to this, Form5 and Form61 now dispose themselves directly instead of calling Close and then Dispose, so disposal is what ends each form. The card-sale code probably hands out the same XCHARGE instance until it is disposed, so any later sale or test would reuse this one with its post-authorization state. That needs a look.

My plan is to keep a reference to the XCHARGE seen in the answer callback and dispose it myself. I dispose it before the assertion so cleanup still happens when the assertion fails. If no XCHARGE ever appears, the reference stays Nothing and Dispose throws. That still fails the test, just with a different error. The assertion keeps pinning the displayed values, and leaving no live processor form is now part of what the test guarantees.